The Pavement UI code has accumulated redundant noise: fully qualified type names where a using directive already covers the namespace, needless casts, explicit `: base()` calls, `this.` qualifiers and temporary aliases. This makes the window and view-model code harder to read and review. It should be tidied so it reads cleanly while behaving exactly as before.

In PavementWindow the constructor chains `: base()` explicitly, which the compiler does anyway. The ComboBox handler casts `cb` to FrameworkElement just to attach DataContextChanged, but ComboBox already exposes that event. OnClosing spells out System.ComponentModel.CancelEventArgs in full. The companion UI files show the same pattern: System.Action, System.Func, System.ArgumentException and System.Windows.Threading.Dispatcher written out, `this.Name` where plain `Name` is meant, a `(double?)null` cast, and a `sel` local that only copies `_catalog`. I simplify each spot rather than add helpers, though VehicleItem's `Catalog` reference also becomes `CatalogS`, and the edit stays reviewable.

Each short name must resolve to the same type. CancelEventArgs needs System.ComponentModel imported in this file, and the Dispatcher names need System.Windows.Threading in the view model. I still need to confirm both imports and check that nothing else named CancelEventArgs is in scope. Because the edit is mechanical, a clean build without new ambiguity errors is the real test. After that I check by hand that Resync still runs on DataContextChanged and that closing still only hides the window.